The RPC detector server base class cannot return the supported-detectors list or a parameter value to its native RPC caller. The callbacks pass a managed Guid array and a byte array by reference, and the runtime cannot marshal a ref array back to native code. A derived server can fill the arrays, but the native side never receives them. Clients that ask which detectors exist, or that read a detector parameter, get nothing usable. Both calls need to hand their data back in native memory that the RPC server owns and frees. Derived classes should keep overriding the same abstract methods they implement now.

Right now the base constructor binds each RpcServerDetectorDelegates delegate straight to a virtual method. For GetSupportedDetectors the delegate signature is ref UInt32 count plus ref Guid[]. For GetParameter it takes the size by ref and the byte buffer by ref. Those delegates are handed to native code as callbacks. A ref array parameter on a reverse P/Invoke callback cannot be marshalled back, so anything the override writes into the managed array stays on the managed side. The count and size can come back correctly while the data is missing.

The delegate signatures are changing so the array slot becomes a ref IntPtr. The caller receives native memory allocated with CoTaskMem and frees it. That fixes the wire format. I don't want every derived server to deal with pointers, though, and the abstract GetSupportedDetectors and GetParameter should keep their array-based shape. So in the constructor I'll bind the two delegates to lambdas instead of the methods directly. Each lambda calls the virtual method with a fresh empty array, copies whatever comes back into CoTaskMem, stores the pointer in the ref IntPtr, and returns the status unchanged. Virtual dispatch still reaches the derived override, as the constructor comment promises. I'm also adding using System.Runtime.InteropServices.

The copy lives in one private static generic helper constrained to struct, so it serves both Guid and byte. It allocates a byte buffer sized Marshal.SizeOf(T) times the length, pins the source array with GCHandle, copies out, and frees the handle in a finally. Then it allocates CoTaskMem of that size and copies the bytes in. I could skip the intermediate buffer, but going through it keeps the helper simple and type-agnostic for blittable element types. A null or empty array returns IntPtr.Zero, so nothing is allocated. The native side then has to treat a zero pointer as "no data", which still needs a look on the server side.

There are edge cases. The override may return a non-success status and leave the array empty, and that yields a null pointer with the status passed through. The count and size are still whatever the override reports. Nothing checks them against the array length, so an override that reports a count larger than the array it returns would make the native reader overrun. The delegate comments already say the handler must keep them consistent. Ownership of the allocation passes to the caller, and nothing on the managed side frees it. The delegate doc comments already describe the CoTaskMem contract.

Tests should cover the following. Invoking the bound GetSupportedDetectors delegate with an override that returns N Guids should produce a pointer whose first N×16 bytes match those Guids. The GetParameter delegate should do the same for bytes. Empty or null results should yield IntPtr.Zero. The returned status and the count or size should pass through unchanged. The tests should free the memory with Marshal.FreeCoTaskMem after checking it.